Several small robustness problems in this helper code need cleaning up. The Acrobat detection routine leaves the registry keys it opens unreleased. The print-preview helper disposes its dialog but not the form it builds for printing. The control-listing print routine can ask for another page when no records are left, which yields a trailing blank page. One method takes the first control of the form eagerly, which can fail on a form with no controls. The alert in the last method is shown modelessly, not modally.

In TestAcrobat the code chains LocalMachine.OpenSubKey("Software").OpenSubKey("Adobe"), so the intermediate Software key is never closed. Neither are adobeKey or the Acrobat keys on any of the return paths. I'll split the chain, close softwareKey once adobeKey is obtained, and close acrobatKeyNew and adobeKey before each `return true`. I'll also close adobeKey on the path that ends with the "Merkwaardig…" message. I'm choosing explicit Close calls over restructuring into using blocks so the existing branch layout stays readable. The path where adobeKey is null needs nothing extra beyond the softwareKey close.

In the print routine, RecordNummer is incremented and Positie advanced. When Positie passes e.PageBounds.Height - 100, HasMorePages is set true even if that record was the last row of dtFormulierControls. That produces an empty final page. Adding `RecordNummer < dtFormulierControls.Rows.Count` to the condition fixes it. A test should print a table whose last row lands exactly past the threshold and check the page count. The preview method disposes pd but leaks prForm, so I'll dispose it after ShowDialog returns; the dialog is modal, so this is safe.

`Control mcb = Formulier.Controls[0]` throws when the form has no controls. It is probably reassigned inside the try that follows, so initialising to null is enough. I still need to confirm every later use is guarded against null. Finally, Alert.Show() returns immediately. ShowDialog makes the alert modal, so the user must dismiss it before continuing. It's worth checking that nothing afterwards relies on the alert staying open modelessly.